The camera pan mixer's per-clip loop calls its loop variable `xx`, and the loop body uses it in every condition and call. The name says nothing about what it holds, which makes the played/weight state machine harder to read and review. The same opaque name appears in the shake and zoom mixers. The loop variable should have a descriptive name in all three. Behaviour must not change.

In `CameraPanMixerBehaviour`, the loop walks `getClipBehavioursList<CameraPanBehaviour>(playable)`. Each entry is an `inputInfo<CameraPanBehaviour>` named `xx`. The body reads `xx.weight` and `xx.behaviour` to run a small state machine. A clip with positive weight that has not been played is only marked `played`. Once played, it calls `EvaluateCameraPan`. When its weight drops to zero, it clears `played` and then calls `SetToEnd` if `tP` is past `endTime`, or `SetToStart` if `tP` is before `startTime`. The logic is fine. The name `xx` just hides that each item is the per-clip input info, with its weight and behaviour.

I'll rename it to `clipInfo`, since that describes the weight-plus-behaviour pair without repeating the type. This is a purely local rename: no conditions, calls or comments change meaning. The shake and zoom mixers use the identical loop shape and the same `xx` name, so I'll rename there too and keep the three consistent. Pulling the shared state machine into `ClipAwareMixerBehaviour` is tempting, but it is a behavioural refactor and out of scope here. No new test is needed beyond confirming the project compiles and the existing timeline behaviour is unchanged.